Exporting 3D sections from a point cloud is unreliable in two ways. When no last folder has been saved yet, the export fails before writing anything; it should simply create the sections folder relative to the current one. Worse, each point's horizontal position in a section is wrong for some alignments: when the alignment runs along the x axis the positions blow up, and in general they are not a true signed offset to the right of the alignment. Section drawings should place every point at its correct offset for any alignment direction.

When `_exportsection3D` is set, the code reads `last_folder` from settings and checks `sec_fol[sec_fol.Length - 1]` to decide whether to add a backslash. An empty setting, which is likely on a fresh install, makes that index -1 and throws. I'll only look at the last character when the string is non-empty. An empty setting then leaves `sec_fol` as just `_section3d_folder`, a path relative to the current directory, which `Directory.Exists` and the create step can handle.

The bigger problem is in `getDistancePtInPlane`. It computes the abscissa `dimpolypt` as `(x - centre.x) * modulo_vet / coef_b`. That rests on the projected points lying on the section line and on `modulo_vet` being 1, so the x difference alone gives the offset. Dividing by `coef_b` gives infinity or NaN when `coef_b` is 0, which the new comment ties to an alignment along x. It also discards the y difference entirely. Special-casing `coef_b == 0` and switching to the y difference would only hide the problem. Instead I'll compute the offset directly as the dot product of the point's displacement from `_planeCenterPt` with the horizontal vector (`coef_b`, -`coef_a`), divided by `modulo_vet`. That is `((x - cx) * coef_b - (y - cy) * coef_a) / modulo_vet`. It is defined for any direction as long as `modulo_vet` is non-zero, it does not depend on the vector being unit length, and its sign is meant to be positive to the right of the alignment. The function needs `coef_a` as a new parameter, so the single caller in the section loop has to pass it. The z offset stays as it is.

Tests should cover alignments along x, along y and along a diagonal. Points on either side of the centre should come out with equal magnitude and opposite sign, positive on the right. Scaling `coef_a` and `coef_b` together should leave the offsets unchanged. An empty `last_folder` should export into a relative sections folder without throwing.